When the Exchange calendar timeline loads a day range and something goes wrong, the caller is never told. This can be the Office 365 call failing, expired credentials, or a bad cast of a timeline. The exception happens on a background work item, so the load-complete callback never fires and the day view waits forever with no error shown. A failed load should still finish: it should report the failure through the existing callback, with an entry for each requested timeline, so the UI can stop waiting and show the error.

Right now the work item queued through ThreadHelper.QueueUserWorkItem loops over timelinesWithTimestamps.Keys. For each timeline it builds an ExchangeCalendarSourceData, calls _office365CalenderService.GetCalendarEvents, and stores a DayViewLoadResult. Only after the loop does it call onLoadComplete(results, null). Any exception along the way leaves the delegate before the callback runs. That includes the network or auth call, events.ToArray() forcing a lazy query, and the cast to ExchangeCalendarTimeline. The caller never hears back, and what happens to the unhandled exception on that thread probably depends on ThreadHelper, which I still need to check.

I'll wrap the whole body in a try/catch. On success it calls the callback exactly as it does today. On failure it calls onLoadComplete once, passing the exception as the second argument, which that signature already offers for errors. The dictionary it passes maps every requested timeline to a null DayViewLoadResult. I'm choosing that over returning the partially filled results because a half-built dictionary would hide which timelines failed. Keeping every key means consumers that index by timeline don't hit missing keys. Catching per timeline inside the loop would also work, but the callback carries only one error, so failing the whole batch fits the contract better. I need to confirm consumers treat a null DayViewLoadResult as "no data" when an exception is present, and don't dereference it blindly.

Tests should check three things. First, a throwing GetCalendarEvents still makes onLoadComplete fire exactly once, with that exception and with every input key mapped to null. Second, the success path still passes null as the error. Third, a failure on the second timeline doesn't leak the first timeline's result.